The context menu built for a timer tree node holds its four entries in locals named mi, mi1, mi2 and mi3. When reading the enable and disable rules further down, such as "Recall needs a link" and "online mode disables Rename and Clear", you have to look back at the construction lines to tell which item is which. That makes the rules easy to misread or break when someone edits them. Please give the locals descriptive names so the rules read plainly. The menu's behaviour must not change in any way.

Right now, when the item is a ManagedTreeNode, the code builds four ManagedMenuItem objects: Rename with the F2 shortcut, Recall, Clear, and "Set DateTime...". They sit in mi, mi1, mi2 and mi3. If GetLinkOwners() returns fewer than one owner, Recall is disabled, and Clear is disabled too when TimeRepeat is null. The items are added in order. Then, when IDEForm.App.m_OnlineMode is set, Rename and Clear are disabled, and Set DateTime is disabled as well if TimeRepeat is null. The comments explain the rules, but the numbered names force a reader to map each one back to its label. An edit like swapping mi2 and mi3 would look entirely plausible.

I'll rename the locals to renameItem, recallItem, clearItem and setDateTimeItem. That way each Enabled assignment names the menu entry it affects. I'm not restructuring the logic, for example by folding the conditions into a single expression or moving the Add calls. That would risk subtle changes in behaviour, such as the order of items in menu.MenuItems or how the two conditions interact. The ask is only about readability.

Each local is used only inside this block, so nothing outside it needs to change. The constructor arguments, the handlers (OnRename, OnRecall, OnClear, OnShowDateForm), the order of the Add calls, and every condition stay exactly as they are. I need to be careful that each Enabled assignment keeps its original target, especially the two that depend on TimeRepeat. A test would pin the enabled state of each item across combinations of link count, TimeRepeat being null or not, and online mode. It would also check that the item order and labels stay the same.